The report projects still build against the GarnoDorLib library, which is being replaced. Its pieces now live in EBisLib and LanraRel: report info, records, reports, customize, and Config. The service PO printout report, like the other reports, needs to compile and run against these libraries without a reference to GarnoDorLib. It should keep its current printout behavior, including the row-tally fix that is skipped when the logo sits above the page.

Today PO_Printout_S imports GarnoDorLib and GarnoDorLib.Reports and aliases Config, Records and Reports to GarnoDorLib namespaces. It holds a GarnoDorReportInfo, and its constructor takes one. In the section that tallies rows, it skips the fix when objInfo.logoPrefs.logoType equals Config.Logo_Type.Logo_Above_Headerinfo_CenteredOnPrintLength. The other reports are moving to EBisLib for records and reports, to LanraRel.Config for configuration, and to RendaFen.Common for margin and footer helpers. This file has to follow the same pattern or the project will not build once GarnoDorLib is dropped.

The plan is to point the usings at EBisLib and EBisLib.Reports, alias Config to LanraRel.Config, and alias Records and Reports to the EBisLib namespaces. I will swap GarnoDorReportInfo for EBisReportInfo in the field and in the constructor signature, so callers must pass the new type. The logo enum in LanraRel.Config probably no longer has the centered-above member. The closest fit for a logo placed above the header appears to be Super_Long_Logo, which the OTC report for that layout also uses. That equivalence still needs a check against the enum's definitions.

A test should build each logo type's printout. It should confirm the tally fix is skipped only for Super_Long_Logo and that row counts stay unchanged for the other types.